The autofocus log requests carry nothing that identifies the client. When several clients talk to the same server, a client can get log lines from a run it did not start, or miss its own. Each client should see the log lines of its own autofocus run, and only those.

Right now StartAutofocus sends "?cmd=startautofocus" and the log poll sends "autofocuslog". Neither request carries anything that identifies the caller. The server's contract is that it keeps log lines for the client that started the run and hands them out only by a matching id. So our client has to present the same identifier on both calls.

I'll give each client instance one id, a Guid formatted "N" so it has no dashes or braces and needs no URL escaping. I'll keep it in a readonly field so it stays fixed for the object's lifetime. I'll append it as a clientId query parameter to the start command and to the log request. Making it per-call would break the pairing between the start request and the log request, and a per-process static would mix up separate instances in one app. StopAutofocus and the other commands probably don't need it, but I still need to check what the server expects. A test should check that both URLs carry the same clientId, and that two instances get different ids.